In the glider steering code of PlayerController, the vertical input axis is read into a local named just `a`. That makes the pitch calculation hard to read and easy to misread. Rename it to something descriptive, keeping the glider's behaviour exactly the same.

In the gliding branch, the code reads Input.GetAxisRaw("Vertical") into a local called `a`. It then uses it twice. First it chooses between gliderPitchBackAmount (when the value is below zero) and gliderPitchForwardAmount. Then it scales that amount by the same value to get pitch. The roll line right above reads the horizontal axis straight into a meaningful expression. Beside that, the single-letter name hides what the number is. Someone reading the ternary has to look back to see that `a` is the stick's vertical deflection.

I am only renaming the local, to `vertical`, which matches the axis name. I am not inlining the GetAxisRaw call, because it is used in both the comparison and the multiplication. Reading it twice would just duplicate the call. The comparison stays strictly less than zero, so a zero input still picks the forward amount and gives a pitch of zero. The variable is local, so nothing else needs updating. No test is needed beyond checking that gliding pitch feels unchanged.